Choosing a file for an image effect such as the background, green screen or overlay effect before the first video frame crashes. The handler tries to build a texture from a device that does not exist yet. Picking a file early should just work. Once the device is ready, the effect should load that file.

Today FileParameter_PropertyChanged in this effect reacts to a Value change by constructing a TextureFromFile from this.graphicsContext, disposing the old background and rebuilding the pipeline. The graphics context only exists after the first SetFormat. If the user picks a file right after the effect is created, that constructor receives a null context. This probably throws. I can guard the handler by returning early while graphicsContext is null. Initilize already reads fileParameter when it creates the device, so the chosen file is not lost. It is only deferred until the first format arrives. The sibling effects make the same fix, some keyed on their initilized flag. Here checking the context directly is the simplest test for "device exists". The handler also compares against nameof(DoubleEffectParameter.Value). That is the same string as FileEffectParameter.Value, so I leave it alone.

I should also update the summary so it says the first load happens in Initilize. A test should create each file-based video effect through the effects service without ever calling SetFormat. It should then assign the file parameter's Value and check that no exception escapes. Disposing the effect afterwards should also succeed with no device.